The line-drawing controller still uses Hungarian-style names such as `iPoints` and `aList`, which clash with the plain descriptive naming being adopted across the WordCross controllers. These names should read clearly, and nothing about how the selection line is drawn should change.

`UpdatePoints` takes the selected letter positions as `iPoints`. When the array is empty it calls `Reset()` and returns. Otherwise it smooths the path through `iTween.GetSmoothPoints` with a factor of 8, stores the result in `aList`, and feeds that list's count and array into the `LineRenderer`. The `i` and `a` prefixes say nothing about what the values are. The other controllers are being moved to names like `mission`, `missionWord` and `claimedDays`, so this file should follow.

I'll rename the parameter to `points` and the local to `smoothPoints`, and leave the logic alone: the same empty check, the same smoothing factor and the same renderer calls. A C# parameter rename breaks only callers that use named arguments, so I should still check for an `iPoints:` call site. No behaviour changes, so the existing behaviour is what to pin down. An empty array clears the line, and a non-empty array sets `positionCount` to the smoothed point count.